The themed control library is referenced through unclear namespaces (`af`, `af.ag`), and the layout and dialog helpers use unclear method names such as `blw` and `bnd`. These names make the form code hard to read and maintain. They should carry descriptive names, and every caller should stay consistent with them.

In this form, the resize/paint path computes a `LayoutRect` of margins from `Panel1`'s edges and the client rectangle. It then calls `LayoutNative.blw(Handle, margins)`, which from the surrounding composition checks probably extends the window frame into the client area. The file also imports `af` and `af.ag` to get the themed controls. The names tell a reader nothing, so the namespaces become `ThemedControls` and `ThemedControls.Text`, and `blw` becomes `ExtendFrameIntoClientArea`. I am doing a plain rename rather than wrapping the old names in aliases, so no dead cryptic entry points remain.

Because the rename breaks every reference, the other forms change too. That covers their `using` lines, the designer fields and properties with fully qualified `global::af...` types, the other `blw` call sites, and `MessageDialog.bnd` callers that now use `Show`. The margin arithmetic stays exactly as it is. A build plus a check that composition-enabled forms still render the glass margins is enough to pin this down.